A CpG analysis setup can save its RLU cut-off limits, blank check and fail limits, quality peaks and normalization peaks, but it has nowhere to keep bisulfite treatment controls. There is no place for which dispensations act as controls, and none for the check and failed limits a control is judged by. Because of that, a setup that marks controls loses them when it is saved as XML and loaded again. CpG setups need to keep both the choice of control dispensations and their limits across save and load, the same way the other per-dispensation settings are kept.

In the CpG_1_0 data layer, the parameters class already has a `__RLUCutOff` field of type `CRLUCutOff`, serialized as "RLUCutOff". It comes with an `[XmlIgnore]` wrapper property that creates the object lazily when first read. Another class keeps per-dispensation selections as plain strings: `__QualityPeaks`, `__BlankCheck`, `__BlankFail` and the rest, each with a field marked `[EditorBrowsable(Advanced)]`, an `XmlElement` in the "CpG_1_0" namespace, and a public pass-through property. Nothing in either class covers bisulfite treatment controls. The business-layer `CpGWellAnalysisSetup` now reads and writes `BisulfiteTreatmentControls` and carries them over in `SetDispOrderWithoutParameterCheck`, so the data objects need somewhere to store them.

I'll copy the existing patterns instead of inventing new types. A control's limits are a check level and a failed level, which is exactly what `CRLUCutOff` already models. So I'll add a second field of that type, `__BisulfiteTreatmentControl`, serialized under the element name "BisulfiteTreatmentControl". Its property creates the object on first read, as `RLUCutOff` does. A dedicated limits class would add schema surface and gain nothing. The choice of control dispensations goes next to `BlankCheck` and `BlankFail` as a string element, "BisulfiteTreatmentControls", stored in the same format as the other dispensation strings. The business layer then converts between that string and a bool array, probably the same way it does for quality peaks.

Older saved XML has neither element. `XmlSerializer` should then leave the string field null and the limits field null. The lazy getter covers the limits, but anything reading the controls string has to cope with null. I need to check how the wrapper parses a null string for the existing peaks and make sure controls follow the same path. The element order also matters: the new elements come after the existing ones in each class, so documents written before this still deserialize.

Further work sits in other files: the wrapper's accessors, the defaulting in `Analysis` (including `NewBisulfiteTreatmentControls`), and possibly the schema file if one is validated against. Tests should check several things. A setup with controls and limits set survives `ToXMLElement` and the XmlElement constructor unchanged. Loading XML that lacks both elements gives no controls and a non-null `BisulfiteTreatmentControl`. Changing the dispensation order keeps the control flags on the dispensations the old and new orders share at their start.